When a new movement starts while the previous one's physics loop is still running, both loops can drive the movement queue at the same time. The result is doubled or jittery motion and possible queue corruption. Only the most recent movement loop should ever advance the queue.

The physics loop runs a fixed-step accumulator: it spins while m_isMoving is true and calls TryMoveQueue once for every m_interval of elapsed time. Nothing ties the loop to the thread that started it. If a new movement replaces m_physThread while m_isMoving stays true, the old loop keeps going alongside the new one. Both then call TryMoveQueue against shared state without any coordination.

I'll make each loop check ownership by comparing m_physThread with Thread.CurrentThread. The check goes in the outer while condition so a stale thread exits promptly. It also goes inside the inner catch-up loop, under m_lock, so a thread replaced mid-burst returns before touching the queue again. That way the check and the TryMoveQueue call happen together under the lock.

I'm assuming that whatever assigns m_physThread, and any other place that touches the queue, uses the same m_lock. That still needs a look. A test should start two movements back to back and assert that only the newer thread advances the queue, with no duplicated steps.